The iFood product sync does not agree with itself about which products to send. Categories and the product query pick products by one "flagged for sync" state. The code that decides between a full update and an availability-only update checks a different "for sale" state. The code that writes back the iFood id and clears the flag checks yet another "synced" state. As a result, a product the user marks for inclusion on iFood may never get its full data sent, and may never have its flag cleared. The wanted outcome is a single "include" state that drives all of these steps, and a product returned to a "do nothing" state once it has been synced.

In this class, pushing a product to iFood goes one of two ways. If `produto.SincronizarIfood` equals `SINCRONIZAR_IFOOD.VENDA`, it calls `updateProdutoIfood` with the full request. Otherwise it only sends availability through `updateStatusProdutoIfood`. The same branch appears in two places. After the push, the products and add-ons are matched against the iFood responses: add-ons against the option group entries, products against the category skus. `updateSyncIfood` is called when the local `IdIfood` is empty and iFood returned an id, or when the flag equals `SINCRONIZADO`. Inside `updateSyncIfood`, an early return skips products that already have an `IdIfood` and are not `SINCRONIZADO`. Otherwise it writes the id when needed and, for `SINCRONIZADO`, sets the flag back to `NAO`.

Meanwhile, the companion code that builds the category list and the product query filters on `SINCRONIZAR`. So the products that enter the run are selected by one constant, the full-update decision uses a second, and the reset uses a third. Unless those three happen to share an integer value, which needs a look, a flagged product probably falls into the availability-only branch. It would then also never have its flag cleared, so it gets picked again on every run. Either way, three names for one intent is the root of the confusion.

I am collapsing the flag to one meaning. `INCLUIR` means "send this product in full and record the result", and `FAZER_NADA` means "nothing pending". Every check here that used `VENDA` or `SINCRONIZADO` becomes `INCLUIR`, and the reset writes `FAZER_NADA`. The category and product query side moves from `SINCRONIZAR` to `INCLUIR` as well. The alternative would be keeping the separate states and mapping between them at each call site. The code gives no reason to keep them distinct, though: every branch treats them as the same moment in the lifecycle. A mapping would just move the inconsistency somewhere else. The comment about the reset should name `FAZER_NADA` too, so it stays accurate.

Some edge cases need care. A product with an existing `IdIfood` whose flag is not `INCLUIR` still returns early from `updateSyncIfood` and is left untouched. A product with no `IdIfood` that iFood now reports gets only its id written, and its flag is changed only if it is `INCLUIR`. When both apply, the field list is joined with a comma, and that logic stays as it is. Add-ons keep being matched among the option group entries, not the category skus.

Other things have to move with this. The enum itself needs `INCLUIR` and `FAZER_NADA` and has to drop or repurpose the old members. Any other references to `VENDA`, `SINCRONIZADO`, `SINCRONIZAR` or `NAO` on this enum also have to change, probably including the screens where users set the flag. If the integer values differ from what is stored today, existing rows in the products table probably need a data update so that pending products stay pending. I still need to check that.

A test should check four things. A product flagged `INCLUIR` gets a full `updateProdutoIfood`, not just availability. After sync its `SincronizarIfood` is persisted as `FAZER_NADA` and its `IdIfood` is set from the response. A product in any other state gets only an availability update, and is neither re-flagged nor given a new id when it already has one. Finally, an add-on flagged `INCLUIR` is reset the same way as a product.